The board helper that picks the color with the most gems is called GetTopMost, which reads like "the gem highest on the board" rather than "the most frequent color." That confuses anyone reading SaveMe or the rules tests. The two element-cycle switches also match on bare numbers 1 to 5 even though the element constants exist, so a reader has to map digits to elements in their head. I want the names to say what the code does and the switches to read in element terms. Behavior must not change, and callers such as the rules test need to keep working.

GetTopMost counts each cell value into a six-slot array, then scans colors 2 to 5 against a running best that starts at 1. This leaves EMPTY out, and ties keep the lower color because the comparison is strictly greater. SaveMe calls it, draws a random color from 1 to 5 until it differs, and collects every cell holding either color. The logic is fine. The problem is the name. "Top most" suggests a position on the board, not a frequency, so I'll rename the method to GetMostFrequentColor. The local variables in the method and in SaveMe become mostFrequent, and the SaveMe comment that mentions topMost changes to match.

The two switches that map a color to the element it generates and to the element it overcomes use case labels 1 to 5 while returning named constants like WATER and FIRE. That mix makes the cycle hard to check by eye. I'll replace the labels with METAL, WOOD, WATER, FIRE and EARTH. This assumes those constants are compile-time constants holding 1 through 5 in that order, which the existing returns and comments suggest. I still need to check the declarations, because a C# case label requires a const, and a wrong value would quietly change the cycle. I could instead leave the switches alone or swap them for a lookup table, but named labels are the smallest change that makes the mapping readable while keeping the default branch returning EMPTY.

The rename breaks every caller. The rules test calls Main.lb.GetTopMost() and has to change to the new name. I should also search the rest of the project for other callers, including UI or network code, before finishing.

For testing, the existing UseStar rule test should still pass with only its call renamed. It captures the most frequent color before pressing UseStar, so it pins the tie-breaking and the EMPTY exclusion. A small test that checks each element's generate and overcome targets against a fixed table would confirm the constants line up with the old numeric labels.